Event subscriptions in the UI managers are written with the verbose explicit delegate construction syntax, such as new GameStateManager.OnGameInGameEvent(...). This adds noise and repeats the delegate type at each site. Clean them up to use the shorter method-group form, with no change in behaviour.

In Awake, PowerUpUIManager subscribes three handlers. ResetPowerupsOnExit goes on GameStateManager.OnGameInGame. ResetPowerups goes on LandingGoalChecker.OnGoalPass and DogeParty.OnDogePartyLose. ResetMinorPowerups goes on DogeParty.OnDogePartyRevive. Each one wraps the method in an explicit new of the event's delegate type. C# builds the same delegate from a method group, so writing ResetPowerups directly gives identical subscriptions. I'm only changing syntax here. The Prepare call and the order of subscriptions stay as they are. MissionUIManager has the same pattern for OnSwitchMenu with InitMissions, so I'm converting it too, along with any other sites I find, to keep the style consistent.

One thing to watch is that the method-group form relies on each handler's signature matching its delegate. The explicit form would already fail to compile on a mismatch, so that isn't new. Any matching -= unsubscriptions elsewhere probably deserve a look for consistency, but they work either way. There's no behaviour to test, so a clean compile plus the existing play paths should cover it.